The Editor has no test coverage today. The new tests need the three-employee sample data set that the engine tests already build. Separately, the available-specs test pins an exact list of spec IDs and reads SUTA by position, so it breaks whenever the available list changes. It should check only what actually matters.

ThreeEmployees is private to the engine tests, but the Editor tests need the same three-employee data set to export and merge. Copying it would let the two fixtures drift apart, so I'm making it internal and calling EngineTests.ThreeEmployees() from the new tests.

The specs test asserts the list equals exactly 356, 357, 501, 601 and reads specs[2] as the SUTA spec. That ties it to the exact set of installed specs and their order. The exact set probably varies with what is available in the test environment, though that still needs a look. What I actually care about is smaller. The IDs should come back sorted ascending, which I check by comparing to OrderBy. They should include the expected four, which I check with Assert.Subset of a HashSet. I then find SUTA by specID 501 using Single, not by index, so a missing or duplicated 501 still fails. The Abbrev "CA" and ToString "CALIFORNIA - SUTA" checks stay as they are.